When a tile is dropped onto a map screen, its size comes out wrong whenever its size ratio is not a whole number. A tile with a ratio of 1.5 ends up at only the base size, and a ratio below 1 gives zero width and height. Dropped tiles should keep their real fractional scale on map screens.

In the drop handler, once the map-screen bit is found in m_Params.nScreenType, the tile rectangle's width and height come from BaseSizeTileInMap multiplied by fTileSizeRatio. The ratio is truncated to int before that multiplication, so 1.5 becomes 1 and any ratio under 1 becomes 0. The rectangle then collapses to nothing. The comment next to it even describes the truncation as if it were intended, but that throws away the reason for having a float ratio at all. The fix is to multiply the integer base size by the float ratio first and cast only the product to int. Width and height are whole pixels, so a final cast is still needed, and truncating there loses under a pixel. Rounding would be a valid alternative. A plain cast is simpler and probably matches how sizes are cast elsewhere.

I also need to reword the comment so it no longer describes the 1x behaviour. The non-map branch is left alone. A test should check that a ratio of 1.5 gives 1.5 times the base size (truncated), a ratio of 0.5 gives a nonzero size, and a ratio of 1 gives exactly the base size.